In the invoice list, unticking the sales checkbox does nothing visible until the user also presses the Filter button. The list should refilter as soon as the box is unticked, so it never shows results that disagree with the visible filter settings.

Right now the list only refilters when btnFiltruj is pressed. The existing test reflects this: it clears txtKontrahentName, sets Guna2CustomCheckBox1.Checked to False, and then clicks btnFiltruj before checking that only "PKT/L2" is shown. I plan to run the filter from the checkbox's user click. I prefer that to CheckedChanged, which would probably also fire whenever code sets Checked while resetting the form, and each of those would trigger an unwanted refilter.

The test then has to act like a real user. CheckBox has no PerformClick, so I call its protected OnClick through reflection. That call toggles Checked only when AutoCheck is on, so I assert that the box ends up unticked. The test should not press btnFiltruj, so it shows that the list already reads only "PKT/L2" right after the untick.